When a property whose value displays as "** binary **" is selected, the display string itself gets written back as the property's new value. Selecting a binary property should leave its stored data untouched, and only editable string values should be saved from the text box.

ShowString assigns VALUE.Text first and only afterwards decides whether the box is read-only. Setting the text fires VALUE_TextChanged. That handler calls SetNewValue for the selected list item whenever LISTVIEW_CONFIG has a selection, so a binary property gets the literal "** binary **" pushed into it just by being shown. Making the box read-only afterwards comes too late, and read-only does not stop TextChanged from firing on programmatic assignment anyway.

I'll fix this in two places. The handler should skip SetNewValue when VALUE.ReadOnly is true. ShowString should set ReadOnly before it assigns Text and Tag, so the guard sees the right state at the moment the event fires. A suppress flag is the other option, but ReadOnly already expresses "not editable", so reusing it is simpler. An editable string still saves on assignment as before, which probably means re-saving the same value. A test should select a binary property and confirm its stored data is unchanged. It should also check that editing a normal string still saves.